Opening a model in the editor, or in the transformation screens, fails when a model entity or a metamodel type has a blank or unrecognised shape name. Such elements should be drawn as the default rounded rectangle so that the diagram still opens with every node present.

Where a metamodel exists, the editor builds each node from GetEntityShape(entity.PictureElementName).Template. The transformation drawing code does the same with ent.PictureElementName. As the comment there admits, an unknown name makes GetEntityShape return null, so the .Template access fails on a blank name. The editor's palette code has the same weakness. For each metamodel entity that has instances, it takes GetEntityShape(entity.PictureElementName) as a DrawNode and then builds a captioned copy from it, so a blank name on a type probably breaks there too. The metamodel-less path already falls back to "RoundRect".

I will fall back to GetEntityShape("RoundRect") whenever the lookup returns null. I will do this at each call site, not inside GetEntityShape, because other callers may rely on null meaning "no such shape". The comments need updating to say that a blank or unknown name gives a RoundRect. The test should blank the name on both a model entity and a metamodel entity. It should then check that frmEditor, frmTransformationMM and frmTransformationMT each open and show 2 diagram nodes.